The CPU-percentage and memory-status code wraps integer and ulong values in explicit double casts that C# already applies implicitly. This clutter draws redundant-cast warnings and hurts readability. It should be cleaned up with no change to the computed values.

In the CPU sampling branch, `dt` and `di` are built from `t - _prevTotal` and `i - _prevIdle` with explicit `(double)` casts. In the memory query, `m.ullTotalPhys` and `m.ullAvailPhys` get the same treatment. C# has implicit widening conversions from the integral types to double, and `ullTotalPhys` is presumably ulong. Assigning to a `double` local already performs that conversion, so the casts add nothing. I'll drop them. I won't switch the locals to `var` or restructure the math, because that could change the resulting types.

Semantics stay identical. Each subtraction is still evaluated in its integer type before conversion, exactly as it is now, so any wraparound behaviour is unchanged. Nothing else needs updating. Tests should confirm the documented examples still hold. For CPU, 1000 total ticks with 250 idle should give 75.0. For memory, 16 GiB total with 4 GiB available should give total 16.0, used 12.0 and 75.0 percent.